The test host gives the dice animation sprite no length, so a roll resolves almost instantly. The scripted play and menu tests therefore never see the pause a real player gets while the dice spin. I want the host to give the dice animation a realistic duration of 1.2 seconds, so tests exercise timing close to the real game. Every existing assertion about rolls, landing prompts, tolls, props and the pause menu should still hold and mean the same thing. Only the amount of simulated time each scenario waits may change.

In the host setup, `yd.szdh` is created as a `PackedSprite` and nothing else is configured on it, so the dice animation probably finishes at once. The play tests lean on that. Most scenarios call `Roll(g, 1, "wait 2")`, or `Roll(g, 2, "wait 1")` for the fork case, and expect the landing prompt to be up by then: the upgrade offer, toll text, bank, shop, question, prison or wenshen panel. The menu test taps `SZbutton`, waits 0.5 and then taps `left button`, which assumes the direction choice is already on screen. The prop scenarios tap a card and wait 1 or 1.2 before checking the effect.

I'm setting `yd.szdh.animationLength = 1.2f` in the host so the dice take the time they would in the game. The drawback is that every wait written against the instant animation is now about 1.2 seconds short. Anything that happens after the dice stop comes later, so the scripted waits have to grow or the assertions fire before the panel or money change exists.

I could shorten the animation, or skip it in tests, and keep the waits as they are. That would defeat the purpose, which is to let the tests run through the real dice delay. So I'm leaving the assertions alone and lengthening the waits. The usual "wait 2" after a roll becomes "wait 3". That adds 1 second, a little less than the extra 1.2 seconds, and doesn't depend on fine timing.

The fork scenario only goes from "wait 1" to "wait 1.5". That is enough for the two-step move to reach the fork and show the `up button=1` choice. I shouldn't pad it more: the test then makes a direction choice, and a longer wait shouldn't let anything else change first. The menu test moves from "wait 0.5" to "wait 1.2" before tapping `left button`. That matches the animation length exactly, so it probably leaves little slack. The tap needs the direction prompt to be there, and this is the value I'm going with.

For the seal and return cards, the waits become "wait 2" after the tap. That is probably because using those props involves a roll or a move that now plays the dice animation; I still need to confirm which. The shopping card scenario and any other wait I haven't changed I'll leave as they are. I'll rerun them to confirm they don't touch the dice.

The risk with longer waits is overshooting. If a scenario idles too long after landing, the next player's turn might start and change money or ownership before the assertions read it. The toll and bankruptcy checks on `role[1].GetMoney()` and the deposits would be sensitive to that. A full extra second per wait seems safe, since those checks ran at "wait 2" before and the timeline has only shifted by 1.2 seconds. The assertions themselves should stay untouched: prompt text, amounts like 146000/154000, `dipiLevel`/`dipiPlayer` values, and the menu's frozen position and clock. Keeping them identical is what shows that adding the delay changed timing only, not game outcomes.